The project no longer builds because several switch statements on clsInfoComprasVentas.Tipos repeat the same case label. This blocks every build. The mapping from document type to annulment routine is also wrong. Consignment returns, wholesale sales returns, pre-orders and consignment purchase returns are each meant to have their own database annulment function, but the labels on those branches name the wrong type, so those routines can never be selected. Each document type should again map to its intended annulment function, and the code should compile.

The method that picks the annulment function switches on clsInfoComprasVentas.Tipos, and some labels appear more than once. NotaCreditoCXP labels both the "fncAnularDevolConsignacion" and the "fncAnularDevolucionCompras" branches. NotaCreditoCXC labels both the retail and the wholesale ("fncAnularDevolucionVentaMay") sales-return branches. ComprasConsignacion labels both the consignment purchase and the consignment purchase return branches. The pre-order branch is keyed on Ingresos, which is probably a wrong label and possibly a collision too. C# rejects duplicate case labels, so the file cannot compile. The cause looks like copy-pasted labels that were never changed to the type each branch handles.

Simply deleting the duplicate cases would make it compile, but "fncAnularDevolConsignacion", "fncAnularDevolucionVentaMay", "fncAnularPrePedido" and "fncAnularDevolCompraConsignacion" would then be unreachable. Those types would silently fall to the default "fncAnularVentas" and be annulled with the wrong routine. So I relabel each branch with its proper type: DevolucionConsignacion, NotaCreditoCXCMayo, Prepedido and DevolucionCompraConsigna. I still need to confirm these members exist in the enum.

The switch that sets iTipoDocumento, and two switches in the related file that set idTipo, are different. There the repeated NotaCreditoCXC cases are identical, both assigning 3, so removing one changes nothing. Whether NotaCreditoCXCMayo should also get 3 in those switches is unclear to me, and I leave it for a separate look. A test should check that each relabelled type returns its own function name, that NotaCreditoCXC and NotaCreditoCXP still map to the retail and purchase return functions, and that an unlisted type still falls back to "fncAnularVentas".